When a field balloon is added without a show action, it should simply appear. Instead, the Disable tween state it receives right after spawning still runs as a transition, so the balloon visibly animates when it should just show. The first Disable after spawn should do nothing, while later state changes keep animating as they do today.

Today SetTweenSelfAnimation computes a duration from TweenPlayer when TweenPlayer is not null and plays whatever state it is given. OnSpawned resets mTweenCompleteTime to -1 and mTweenState to None, but nothing records whether the balloon has received its first state call since spawning. The add path without a show action probably sends Disable as the first call after spawn, so that Disable plays its transition on a balloon that was never shown.

I will add a bool, mShown, that OnSpawned clears. In SetTweenSelfAnimation I read the old value, set it to true, and return early only when it was false and the state is Disable. This keeps the change on the balloon, so I don't have to touch AddBalloon. The flag is set even on the early return, so a second Disable still animates. If the first call is any other state, it plays as before. Pooled balloons start fresh because OnSpawned resets the flag. A test should check that the first Disable after spawn leaves the tween state at None, and that a Disable after another state still plays.